In the UI tests, a dialog instance that is closed and shown again is ignored the second time. It gets no queued reply, and its text is not recorded in Seen. Tests that drive a reused dialog through several rounds therefore hang or miss messages. Each showing should be answered and recorded.

Ticker_Tick walks Application.OpenForms and picks modal, visible forms. It uses Handled.Add(f) as a once-only guard, so a form gets one reply and is not answered over and over while it stays open. The guard never forgets a form, though. If code keeps one dialog instance and calls ShowDialog on it again, Handled.Add returns false. The second showing then gets no entry in Seen, no dequeued reply and no default Cancel.

The fix is to forget the form once it closes. When I first handle a form, I attach a FormClosed handler that removes it from Handled. I could instead clear Handled on each tick when a form is no longer visible, but that needs a second pass over the set. It could also race with a dialog that is hidden and reshown between ticks. Tying the removal to FormClosed keeps the guard exact, because the handler is attached only when Add succeeds.

A test should show the same dialog twice and check that Seen holds two entries and that two replies are consumed.